ClassF archive event rows have no text for power-on, invalid restart, download start, log book report changed, key change or user log-in events. The built-in language table needs entries for these so that archive views can name them the same way they name the events that already have text.

The built-in language table is a positional array of Language.Item entries, and it currently ends with "Analog low tape detector". ClassF reads its archive event captions by index. The named positions (PowerOn through UserLogIn) point to 935 to 940, which are beyond the end of the table, so those events have no caption. Reusing existing texts is not an option because none of them say these things. Putting entries anywhere other than the end would shift every index that follows. That means the six items go after the current last entry, in the same order as the enum.

Before that, I need to confirm the current last item really sits at position 934, because if it does not, every label will be off by one or more. These are caption-only items with no description text. A test should look up Language.Name for 935 through 940 and check that each returns the expected word. It should also check that the existing entries near the end still return what they returned before.